The test harness can drive the car through a fixed number of frames. It cannot stop as soon as something has happened, such as the first crash or a credit or power being picked up. Race tests therefore cannot check the exact state at that moment.

Steering toward a wanted item should also avoid pickups of other kinds, so a test aiming for a particular power does not grab the wrong one. Starting a level from the garage should be a single reusable step instead of a copied sequence of commands.

Today `Conducir` steps in chunks of 5 frames until `cuadros` runs out or the game stops being active. On each chunk it scores every lane and sends `tecla D` or `tecla A` toward the best one. Traffic scores +50 or −100 depending on `buscaTrafico`. A `capturable` with the wanted `idBuscado` adds 10, and any other capturable scores nothing. So a lane holding an unwanted power looks neutral, and the car may collect it and spoil a test that expects `poderes[0]` to be a specific id.

I'll give other capturables −3. That is small enough that a wanted pickup or traffic still dominates, but it breaks ties away from unwanted items. A side effect is that credits, when they are not the `idBuscado`, also get avoided. That probably makes credit tests rely on chance lanes, and it still needs a look.

For stopping early I'll add an optional `Func<bool> hasta` that is checked in the loop condition before each chunk. With `hasta` defaulting to null, existing callers are unchanged. The check runs only every 5 frames, so a test sees the state up to about 4 frames after the event, but it won't overshoot to a second crash. That is the reason for a predicate rather than computing frame counts.

I'll also wrap the three `llamar` orders into `JugarNivel(nivel)` and update `Chocar` in the garage tests to use it.

Tests should pin the following:
- exactly one `toquesPartida` after stopping on the first hit, along with the damage it causes
- the collected power id matches `idBuscado`
- `cuadros` stays the upper bound when the predicate never becomes true